The controller ignore-list check is hard to read: Steam's vendor id appears as a bare number, and the ignore-list loop variable has an odd numbered name. Make the intent clear to readers without changing which devices are ignored.

When the except list is nonempty, the check returns false for any device whose vendorId is 10462, which the comment says is Steam's vendor. The number itself carries no meaning, so a reader has to trust the comment. I want the comparison to use a named Steam vendor id, probably declared as a constant in this class, so the intent is visible where it is used. That constant must equal 10462 exactly, or Steam devices would stop bypassing the except list. The ignore-list loop also uses the variable pidVid2 with no matching first variable, so renaming it to pidVid is purely cosmetic.

Neither edit should change behavior. I am making a similar cleanup in the Linux debug logger, renaming the parameter c to message. A test should check three things. First, a Steam-vendor device is not ignored when the except list is nonempty. Second, unlisted devices are ignored in that case. Third, with an empty except list, only exact product and vendor pairs on the ignore list return true.